While a channel scan is running, other screens cannot read the scan's progress, because the scan keeps a database connection open for its whole run. Scans should let the rest of the app read the current scan and its readings while they run. Separately, when the Bluetooth meter link fails to connect or drops, nothing is shown to the user. The meter link already reports these problems as messages, but they go nowhere. Those messages should appear as toasts so the user knows why a scan stopped or never started.

Right now the scan method calls Connect, then fetches the channels with GetChannels before opening anything, because the store hands out one connection at a time. It then opens a single connection with _dataStore.OpenConnection() and holds it for the whole loop. It inserts the ChannelScan on that connection, re-reads the row with Find for every reading and updates it there. As long as that using block is open, anything else that asks the store for a connection, such as a screen showing the live scan, is stuck waiting or fails. The store was built around a factory method so each operation could open and dispose its own connection. The long-lived scan connection works against that design.

My plan is to drop the outer using block and give each operation its own short connection. The insert goes through AddScan. The per-reading re-read goes through GetCurrentScan, which already reads CurrentScanId. The update wraps its own OpenConnection in a using block. Since nothing is held open any more, Connect and GetChannels can move inside the try, right after IsScanning is set. A failed connect then returns from inside the try, and finally still clears IsScanning. I'm keeping the bare braces so the existing structure stays put. I'm not trying to share one connection with readers, because the store's single-connection rule would make that a bigger change.

There are a few things to check. AddScan has to fill scan.Id before CurrentScanId is assigned, since the comment depends on Insert doing that. I need to confirm AddScan uses an Insert that writes back the key. GetCurrentScan has to return the stored row and not something cached. Otherwise the Readings appends would build on a stale copy and lose earlier readings.

For the toasts, the constructor subscribes to BluetoothMeterToastMessage on the main thread and passes the text to _toastPlugin.Show. I keep the token in a field, because MvvmCross subscriptions are weak and would be collected otherwise. Tests should check three things. A failed connect leaves IsScanning false and writes no scan. A reading can be read back while the scan is still running. Publishing the toast message calls Show with the message text.